The two validation message boxes in the roots dialog, one for no roots entered and one for a root that is neither a drive nor an existing file, take their caption from an opaque field, zz3dcz.zz3ddz. This is hard to read and maintain. They should use the same shared, clearly named caption constant as the other dialogs.

In this file, the rootsEdit validation shows two message boxes. The first fires when no roots are entered and uses the Asterisk icon. The second fires when a root fails zz178z.zz194z and System.IO.File.Exists and uses the Exclamation icon. Both pass zz3dcz.zz3ddz as the caption. Other dialogs that are being tidied now use Const.messageCaption for the same purpose, so this file is the inconsistent one. The opaque reference hides what the value is for. I am replacing only the caption argument in the two calls. The message text, buttons, icons, the rootsEdit.Focus() call and the control flow all stay as they are.

I am not renaming the other cryptic helpers here, such as zz553z.zz1af4zz and zz178z.zz194z. That is broader than this fix. Const.messageCaption should hold the same text the old field did, but I still need to check that, and also whether zz3dcz.zz3ddz is still used elsewhere. A manual check should confirm that both dialogs still show the expected caption and keep focus on rootsEdit.